One of the offered crosshairs, "prilika 2 2inverted", has a damaged stored PNG. Choosing it shows nothing, because the picture fails to load and the crosshair is hidden. Every crosshair offered in the list should load and display properly, so users never pick a blank option.

Right now `Pictures.Get` returns null for "prilika 2 2inverted" because its stored PNG data is damaged. The existing test accepts this. It sets `EzCrosshairPlugin.Pick.Value` to that name, steps the host, and asserts the crosshair image is disabled. It also asserts that this is the only name in `EzCrosshairPlugin.Names` that gives null. The real fix is to replace the stored PNG for that entry with valid data, and that happens in the file holding the picture data. Hiding the entry or dropping it from `Names` would leave users without that crosshair.

With the data repaired, the test should state the intended rule instead of enshrining the broken case. It asserts that an unknown name like "no such crosshair" gives null, and that every offered name gives a non-null picture. The null path for names that fail to load probably still needs a separate look, since no offered picture exercises it anymore.